Several methods across the framing extension code assign a result to a local variable and then immediately return that variable. This adds noise and trips static-analysis warnings. Return the expression directly instead, with behaviour unchanged. The factory that builds an assembly view instance config is one such method.

In Create, the method works out defaultDimensionsConfig by calling workshopConf.AssemblyViewsConfig.GetDistinctDimensionConfigs on allSaDimensioningConfigs. It then builds an AssemblyViewInstanceConfig from workshopConf and those configs, stores it in a local, and returns the local. The local adds nothing: no code reads it and it is never changed. I will return the new AssemblyViewInstanceConfig directly. I keep defaultDimensionsConfig as its own variable, because folding it into the constructor call would make the line harder to read and the rule only targets an assign-then-return.

Constructor arguments, order of evaluation and exceptions all stay exactly as they are, so behaviour cannot change. The same clean-up goes into the sibling files: GetDefaultFramingConfig, the FrameConfigurationInfo loader, FrameAssemblyCreator.Create, GetDescription, the side-segment lookup, and SmartViewConfig. In GetReverseFrontBackViews the local val1 is inlined the same way. Existing tests should keep passing with no edits. At most, a test could check that Create still returns a config built from workshopConf.